When the engineering canvas launcher starts a child process on Windows, arguments with backslashes come through wrong. Most often these are paths. The launcher's quoting doubles every backslash, but Windows programs read backslashes literally, so a path like C:\dir arrives as C:\\dir. Arguments must reach the child exactly as given on every platform.

Right now `Quote` wraps the value in double quotes, doubles every backslash and escapes every quote. That suits a command line that gets split shell-style. The standard Windows command-line parser works differently. It treats a run of backslashes as literal unless a double quote follows. A run before an embedded quote must be doubled and then followed by \". A run at the very end of the value is also special, because it sits in front of the closing quote I add, so it too must be doubled. All other backslashes must stay as they are.

So I'll branch on `Environment.OSVersion.Platform == PlatformID.Win32NT` and keep the current behaviour everywhere else. On Windows, one regex finds each backslash run followed by a quote and doubles it before the escaped quote. A second regex doubles any backslash run anchored at the end. The empty argument still becomes "". A test should check these cases on Windows: a plain path, a path with a trailing backslash, backslashes before an embedded quote, a"b, and the empty string. Each must round-trip through the Windows parsing rules.